The serial-number bookkeeping code in the Hmi.UI namespace is harder to read than it needs to be because its local variable names are cryptic and inconsistent. The per-window manager is called `wsnm` in one method and `wnsm` in others, which looks like a typo and makes readers wonder whether they are different things. A loop over a union's child shapes uses the meaningless name `baseShape1`. Rename these locals to clear, consistent names so the code is easier to follow and review. Behaviour must stay exactly the same.

The class keeps a table, `wht`, keyed by window number, whose values are `WindowSerialNumManager` instances. The lookup method, `Copy`, `New`, `Add` and `Delete` each fetch that per-window manager into a local and then delegate to it. The lookup method calls the local `wsnm`. The others call it `wnsm`, with the letters transposed. That reads like two different abbreviations, or a typo that someone might "fix" in only one place. Further down, the shape-collection loop walks `union.shapes` with a loop variable named `baseShape1`. That name says nothing about its role as a member of the `UnionShape` being expanded.

The fix is purely a local rename. I'll call every per-window manager local `manager`, since the type name already says what kind of manager it is and nothing else in these short methods competes for that word. I'll call the loop variable `member`, which states its relationship to `union`. I considered spelling out `windowSerialNumManager`, but it is long and repeats the type on every line. The shorter name is unambiguous inside these small scopes. I'm not touching the public surface: `GetManager`, `Copy`, `New`, `Add`, `Delete` and the field `wht` keep their names, so no callers need to change. Renaming `wht` might also help readability, but it is a field, and its use elsewhere still needs checking, so I'll leave it alone.

The risk is shadowing or capture: a new local name must not collide with an existing field, parameter or outer variable. Within `Copy`, `manager` is assigned twice, once before and once after `New` creates the entry. Both assignments must be renamed together, or the final `manager.Copy(ctlr)` would use a stale null. The same applies to the null-conditional calls in `Add` and `Delete`. In the loop, the type comparison against `to.GetType()`, the `ctrls.Contains` check and `ctrls.Add` must all refer to `member`.

Since semantics are unchanged, no new test is strictly needed. Existing coverage of `New`/`Copy` creating a manager for an unseen window, and of collecting same-typed children from a `UnionShape` without duplicates, should still pass. A clean compile confirms that no reference was missed.